cLog does nothing useful yet. Init ignores the INI section it is given. elog, slog, alog, dbelog, dbslog and log write nothing and return False. SMTPSendLogs sends nothing. Callers that rely on it for diagnostics get no error, status or activity trail and cannot mail logs to support.

Init should read the log folder, verbose mode and the mail settings from the section. Each record should be appended as one readable line to the file for its log type. Verbose mode should send status records to the activity file. SMTPSendLogs should mail the log files to the configured address.

Right now every piece of cLog is a shell. Init has an empty body. The public logging functions elog, slog, alog, dbelog, dbslog and log have no return, so they give False. WriteLogRecord claims success without writing. build_record and ReadRecord return Nothing. VerifyLogDir always says False. CreateLogBuffer always says False, and SMTPSendLogs does nothing. The class keeps fields such as _VerboseMode, _CodeContext, _lLogIndex and _LogDir, but nothing fills or uses them. The only fix is to make the whole write and mail path real.

I want one funnel. The code already has debug_log, which takes a log type and the full set of fields, so every public entry point should lead to it. elog goes in as LT_ERROR and slog as LT_STATUS. alog goes in as LT_ACTIVITY with ST_USER and SC_GENERAL. log passes its type straight through. dbelog and dbslog call elog and slog with SC_DATABASE. debug_log applies the shared rules in one place. A status record goes to the activity file when _bdebug or _VerboseMode is set. A code_context of -1 takes the CodeContext property. WriteLogRecord only receives the record string, so rather than widen its signature I let ReadRecord split the line and take the log type field as an index into a fixed file table: error.log, status.log and activity.log, in the enum's order.

The record is one tab-separated line. It holds the time, log type, module code, function code, code context, status context, status type, status and the error text last. The text can contain tabs and line breaks, which would break both the split and the one-line rule, so those become spaces. A null text becomes empty. ReadRecord splits into at most 9 fields, so the text always stays the last field. WriteLogRecord bumps _lLogIndex, makes sure the folder exists through VerifyLogDir, and appends the line. Any IO failure returns False rather than throwing into the caller.

Init reads the section. It reads Verbose (default False), SMTPServer, SMTPPort (default 25), MailTo, MailFrom (defaulting to MailTo) and LogDir (defaulting to a Logs folder under the application's startup path). It also sets the module code, the machine name and, if none is set yet, the user name. For Mercury with a program folder it reads the customer number from config.dat there. It marshals the file's bytes into ConfigData and returns an empty string when the file is missing or shorter than the structure. Paths are built as _LogDir plus a bare file name, so I still need to check that the LogDir setter leaves a trailing backslash.

SMTPSendLogs returns False when no server is configured or when CreateLogBuffer finds no log files. CreateLogBuffer collects each existing file under a bracketed header. Method 0 attaches the files, each with its name as Content-ID. Any other method puts the collected text in the body. A send failure returns False. The three-argument Init overload and the example's call to SMTPSendLogs with no arguments also need checking against how the rest of the project calls them.

Tests should pin down several things. Each log type lands in its own file. The fields read back in order, and the text is flattened to one line. dbelog carries the database context. Under Verbose, status.log stays empty and the activity file gets the records with the CodeContext filled in, while errors still go to error.log. SMTPSendLogs should actually deliver to a local test SMTP server.